The shared function data set (`FunctionDataSet`) still builds and exposes division-data, status-calculation and battle-calculation helpers that no longer belong in it. I want it to hold only the party, item and skill-control functions, so the shared container stays small and doesn't construct objects nothing should rely on.

Right now the private constructor of FunctionDataSet creates a PartyDataFunction, an ItemDataFunction and a SkillsControlFunction, plus three more instances: DivisionDataFunction, CalcStatusFunction and BattleCalcFunction. It exposes those three through the public fields divisionDataF, calcStatusF and battleCalcF. Each construction of this shared set therefore also builds those helpers. I want the set limited to party, item and skill control, so I'm dropping the three fields and their construction together. Keeping the fields but leaving them null would only trade a clean build error for a null reference at runtime.

Only this file changes, so nothing that still goes through FunctionDataSet can read divisionDataF, calcStatusF or battleCalcF. I still need to search the project for those field names to make sure no caller is left behind, since any leftover use won't compile. I'm not deleting the three classes themselves. Whether anything else still uses them needs a separate check. I'm not adding a runtime test, because a successful build with no references to the removed fields is the confirmation I need.